On the world map, tapping does not move the player avatar to where the player tapped. Opening the map with no finger on the screen throws errors, and every frame without a touch throws again. Any tap sends the avatar right and up, and it stops after a single step no matter where the tap landed. What is wanted: the map loads cleanly without a touch, a tap walks the avatar step by step toward the tapped point (kept within the allowed area of the map), and the avatar stops at that point and stays there.

Right now `Start` calls `Input.GetTouch(0)` twice with no check. When the scene opens with no finger down, there is no touch 0, so it throws. `Update` also reads `Input.GetTouch(0).phase` directly in the click controller, so every frame with no touch throws too. The locals built in `Start` from those touches are never used, but I'll leave that block alone and only guard it with `Input.touchCount > 0`. The same guard goes in front of the phase check in `Update`, so a frame without a touch skips the click handling entirely.

The wrong direction has a different cause. Touch positions come in pixels, but the click controller compares them against screen fractions like 0.7, 0.2, 0.25 and 0.88. Almost any real tap is more than 0.7 pixels up and more than 0.88 pixels across, so `livey` always becomes 0.65 and `livex` always becomes 0.88. That is why every tap heads right and up. I'll divide the y reading by `Screen.height` and the x reading by `Screen.width` before each comparison and before using it as the target. `livex` and `livey` then live in the same 0–1 space as `mapposx` and `mapposy`. Rewriting the thresholds in pixels would tie the map to one resolution. The clamped values (0.65, 0.2, 0.3, 0.88) are clearly fractions already, so normalizing the input is the consistent choice.

The one-step stop comes from the auto-stop block. For each `deady` value, the arrival test compares the current position to the target in the wrong direction. A walk is stopped as soon as it is still short of the target, which in practice means after one step. I'll flip each pair of comparisons so a walk stops only once both axes have reached or passed `livex`/`livey`. Case 1 becomes `>=`/`>=`, case 2 becomes `>=`/`<=`, case 3 becomes `<=`/`>=`, and case 4 becomes `<=`/`<=`. The stop then matches the direction each case is moving in, and it sets `direction` to 5 and `deady` to 5 as before. Using "reached or passed" instead of equality also covers the last step overshooting a target that isn't on the step grid.

The `_wmPMapMove` script has to change in step with this one: the same touch guard, the same normalization, and the same flipped stop tests. Its middle x branch can currently never be true, because it requires x below 0.25 and above 0.88 at once. It needs to become the `>= 0.25 && <= 0.88` range that this script uses. The `playerMove` and `_playerMove` scripts flip y with `Screen.height - y`, which goes against Unity's bottom-left touch origin. They should use the raw y, and `playerMove` needs an early return when there are no touches. `czMove` needs one branch to set `direction` to 4 so the direction state stays consistent. What `deady` and `direction` mean in the code between the click handler and the stop block still needs a look, to confirm the new stop tests match each direction.

For edge cases, a touch exactly on a band edge gets nothing new: y at 0.7 or 0.2 falls outside the strict `<` and `>` tests. The x bands use `>=`/`<=` in the middle, so they cover the whole range. Clamping keeps the target inside the allowed area, so a tap near a screen corner still gives a reachable target.

The map test should drop its old expectation of a single step right and up. It should tap `_shieldTexture[0]`, which sits at about (0.796, 0.283) of the screen. After 1.5 seconds the avatar should be near (0.52, 0.28), one small step right and down per half second. After a long wait it should sit at the tap point within two decimals, with `deady` at 5. Two more seconds later its position should be unchanged, which shows the stop holds.